Two order tests in our GUI test suite each build an order that sets tax to 8 %, a 10 % percentage discount and shipping of 5. Each one spells out the same seven lines of typing into the fields and firing their Leave handlers. When the way a user enters these fields changes, both copies have to be edited the same way, and they can quietly drift apart. I want that sequence written once and used by both tests. The tests should still act and assert exactly as they do now.

Right now the order tests build orders through NewOrder, which takes a callback acting on the frmOrders form. Two of those callbacks open with the same sequence. They set txtTax.Text to "8" and call txtTax_Leave through Gui.Call. They set cmbDiscountType.SelectedIndex to 1, set txtDiscount.Text to "10" and call txtDiscount_Leave. Then they set txtShipping.Text to "5" and call txtShipping_Leave. The first test follows this with assertions on the subtotal, tax value, discount value and so on. The second, the one that goes on to the profitability screen, does nothing else in that callback. The duplication is the whole problem. Nothing is broken, but the two copies must stay in step by hand.

I'll pull the sequence into a private static helper on the test class that takes the frmOrders. It sits next to the other step builders near Steps. The order of operations matters, because each Leave handler probably recalculates the totals and the assertions depend on the state that follows. So the helper keeps the exact order: tax, then discount type, then discount value, then shipping. I'll give it a short doc comment saying what values it enters, so a reader of a test knows what the assertions expect without opening it.

I'm choosing a plain method over a new Step factory such as a variant of NewOrder. The first test still needs to assert inside the same callback. A helper it can call before its assertions fits that. The second test can pass the method group straight to NewOrder, which is probably a delegate parameter taking the form, so that works directly. A Step-level wrapper would force the first test to split its assertions into a separate step, which changes the test's shape.

No production code changes. The check is that both tests still pass without changing their meaning. The first should still see "$100" subtotal, "$8" tax and "$10.8" discount. The second should still feed the same order into the profitability check. If either result moves, the helper has altered the order or the values and needs another look.